In DefenseAI, the check for fielders with no base of their own compares MyBase against a bare zero instead of a named enum value. This hides intent and silently breaks if the enum's numbering changes. The check should read in terms of the enum's meaning, with behavior unchanged.

The guard sends a fielder back to watching the ball with eDR_JUST_LOOK_THE_BALL. It fires when MyBase has no base, or is Relay or CutMan. The Relay and CutMan cases already use enum members, but the no-base case tests `MyBase == 0`. That works only while DEFENSE_ACTION_BASE.None happens to be zero. I'm replacing it with DEFENSE_ACTION_BASE.None and changing the comment from "zero" to "none" so it matches.

This is part of a wider sweep. Other bare-literal enum checks are getting the same treatment: BALL_CATCH_MOVE_TYPE.FullSpeed, BALL_CATCH_DIRECTION.None and E_PLAYER_POSITION.ePP_NONE. I'm not adding a helper such as "has no own base", since a single inline comparison doesn't justify one.

I still need to confirm that None is actually defined as zero on DEFENSE_ACTION_BASE. If it isn't, this edit changes behavior. A test should cover three cases. A fielder whose MyBase is None should get eDR_JUST_LOOK_THE_BALL. So should fielders on Relay and CutMan. A fielder on a real base should fall through to the rest of the method.